In PlayerBoardOffset's tray handler, the first event value is stored in a variable named `index`. It is compared against `playerIndex`, so it is really a player number. The generic name makes the check harder to read. It should read plainly as a player comparison, in line with naming elsewhere in the project.

OnSetTray casts the incoming event to EventData<int, int>. It reads Value into a local called `index` and Value2 into `mode`. It returns early for modes it does not handle. It then applies `offset[mode]` and `scale[mode]` on top of the Awake defaults only when `this.playerIndex == index`. The name `index` suggests an array index, and there is an array indexed by `mode` right below it. That invites confusion about which value addresses what. The value is actually a player identifier, matched against this board's playerIndex.

I'm renaming the local to `player`, which matches how SetTileRef and OnLineClear in other scripts name the same concept. I'm not renaming `playerIndex` itself, because it is a field and possibly serialized, so changing it could break inspector data. This is a pure rename: the comparison, the mode guard and the offset and scale arithmetic stay exactly as they are. No behaviour changes, so existing tests and scene setup need no updates. A test would only confirm that a matching player still gets the offset and a non-matching one is left untouched.